Client-side code such as the GUI and the push simulations needs readable names on the client Service class for the service kinds (server-pushed, group or folder, client-queried) and for the "show always" sorting priority. Today it must use raw protocol constants or bare numbers, which is hard to read and can drift from the protocol.

The client Service class has no constants of its own, so callers must reach into PBConstants for the service type codes or write a bare priority number. One GUI file still aliases Service to com.evrerio.me.shared.service.Service rather than the client class. I plan to give the client Service three sbyte constants that map straight onto PBConstants.SERVICE_TYPE_PROACTIVE_ONLY, SERVICE_TYPE_BUNDLE and SERVICE_TYPE_REACTIVE_ONLY. I will not copy their numeric values, so the names stay tied to the wire codes. The sort priority of -2 means time order: events keep their place, and no per-event sort index is needed. I give it a name and a doc comment.

Because these are const sbyte, the PBConstants members must also be compile-time constants whose values fit in an sbyte. I still need to check that. The GUI file's alias switches to the client Service so it can use the new names. A test should check that each type constant equals its PBConstants counterpart, and that a service with priority -2 keeps events in insertion order.